The ET200M replace-modules feature takes its feedback service identifier from the shared dialog resource-name class, even though that identifier is not a dialog resource. Shared constant classes are being cleaned up so that each holds only what belongs there. The feature's feedback service name should live with the feature itself. Logged replace-module messages must keep reaching the same feedback service.

The replace-modules code writes feedback entries through data.Log in three places. The consistency check, guarded by ET200MReplaceModulesConsistencyChecker.IsEnabled, logs CC_ACFREPLACEMODULESERROR1 when dpm_isDatabyteRoutePresent is false. It logs CC_ACFREPLACEMODULESERROR2 when dpm_arePotMissingConfigOrStationFailuresDisabled is false. A general logging path passes errorModule, or base.AcfManager.ConfigObject when errorModule is null, with a caller-supplied messageId and parameters. All three take the service identifier from DialogResourceNames.ReplaceModulesFeedbackService. That mixes a feature-level routing key into a class meant for resource IDs, which ties the dialog resources to this feature. The same sweep is moving method-name constants such as ProcessPrintAnchor and CheckExchangeAvailable from BaseActionsMethods to PredefinedMethodNames in other ACF managers.

I will point all three call sites at a feature-owned constant in ET200MReplaceModuleConstants. The message IDs stay in DialogResourceNames, because they really are resource keys. Nothing else in the calls changes: the module fallback, the MessageCellParameters and the trailing arguments stay as they are. The key risk is the string value. If it differs from the old one, messages could stop reaching the replace-modules feedback view, so I need to check it matches exactly. I also need to find any other readers of the old constant before deciding whether to drop it. A test should assert that both consistency errors and the generic message are logged under the same service name as before.